The array-length handling in the firmware code generator casts a define's stored value to int in two places. The cast looks redundant and clutters the code. It should go, with generated declarations staying exactly as they are today.

In both switches that handle FwCategory.UintDefine, the code reads GlobalFw.Values[arrayLength].value, casts it to int, stores it in length, and appends the define's name to code. The comment describes the behaviour: a value of 8 gives length 8, and the declaration keeps the define's name. The cast is probably a leftover, and it makes a reader ask whether a conversion or truncation is meant.

I'll drop the cast in both places and leave everything else in those branches alone. First I need to confirm that the type of value assigns to length without an explicit conversion. If it were a wider or unsigned type, the build would fail, and I would have to fix the declaration rather than the assignment. Both sites need the same edit so they stay consistent. The same cleanup pass also renames unclear locals and inlines trivial temporaries elsewhere, without changing behaviour. A test should pin down that a UintDefine-sized array still gets the length from Values (8 stays 8) and that the emitted code still names the define, not the number.